Typing Backspace in the touch text control currently inserts a backspace character instead of deleting, and other control characters also end up in the text. Backspace should delete the character before the cursor and other control keys should be ignored. Separately, subscribing to or unsubscribing from PropertyChanged can spin or lose handlers when done concurrently, and should work reliably.

The KeyPress handler passes every e.KeyChar straight to AddKey, so '\b' and other control characters such as Enter or Escape are inserted into the editor text. I'll route '\b' to RemoveKey, which probably deletes before the cursor (still worth a check), and drop anything char.IsControl reports. Filtering at the KeyPress handler keeps AddKey focused on printable input. A test should press Backspace after typing a few characters and confirm one character goes away. It should also confirm that Enter or Tab leaves the text unchanged.

The PropertyChanged add and remove accessors use a CompareExchange loop, but handler is never refreshed from propertyChangedHandler inside the loop. If the exchange fails because another thread changed the field, the loop retries with the same stale handler and keeps failing. I'll re-read the field at the top of each iteration, which is the usual lock-free event pattern. I'll leave the existing initial read alone. A concurrent subscribe/unsubscribe test should end with the expected invocation list and finish.